The customer/supplier selection in the main form still names the archive kind its own way, not the way the rest of the program is moving to. The archive chosen when the dialog opens, and the later choice of whether the pick updates the last customer or the last supplier, should use the program's shared customer and supplier identifiers. One representation keeps the forms in agreement. The dialog should open on the same archive as today and record the selection the same way.

Today `FormMain` picks the archive for `formCustomers.SelectedArchive` from the state of `lastCustomer` and `lastSupplier`. With no customer at all, it opens the supplier archive only when a supplier is required and a customer is not, and otherwise opens the customer archive. With a customer but no supplier, it opens the supplier archive. Beyond that it prefers a customer id, then a customer name, then a supplier id, then a supplier name, setting `CurrentId` or `TxbTemporaryItem.Text` to match. After the dialog closes, `selectedArchive = CustomerSupplier.Customer` decides whether `lastCustomer` takes the selection, and every other value goes to the supplier branch. All of this uses members of the `CustomerSupplier` type.

The need is to move this form onto the shared `CUSTOMER` and `SUPPLIER` identifiers. The customer records probably carry a kind under those same values, so the form should stop keeping its own parallel naming. I am swapping identifiers and not touching the branch order. Every condition stays exactly as it is, so which archive opens in each case does not change.

Before switching, I need to check that `SelectedArchive` and the local `selectedArchive` have a type that accepts the new values without a narrowing conversion. The `Else` branch also sends anything other than `CUSTOMER` to the supplier, so both constants must be exactly the values `formCustomers` returns. Any other uses of `CustomerSupplier` in the project still need a look. A test should cover two cases: an empty customer with only a supplier required opens the supplier archive, and a customer pick updates `lastCustomer` while a supplier pick updates `lastSupplier`.